Holding a stick in the menus does not behave like a single step: the controller-scheme toggle, the character-select slots and the level select keep moving while it is held. A held stick should change the selection exactly once, when it is let go, and the tests should check this.

Today the test helper can only tap an axis: it sets a value, waits 0.1, zeroes it and waits 0.3. No test keeps a stick deflected and looks at the menu in the meantime, so a runaway held stick goes unnoticed. The menu scripts probably cause it. They call StopCoroutine with a name, for example "changeState" or "updatePos", but start the coroutine from an iterator object. In Unity, stopping by name only affects coroutines that were started by name. So the restart probably never cancels the earlier delay, and every frame of input queues another step. HealthWait in GameController is stopped with a new iterator object, which does not cancel the one already running either. The fix is to start the coroutines by name, so that the 0.2 s delay really restarts on each input.

For the tests I need a hold helper that sets the axis and waits in tenth-of-a-second steps for a second. After each step it runs a caller-supplied check, then releases the stick and waits 0.3 so the pending delay can fire. A callback keeps each test's assertion next to its own state, whether that is the label text, slot2.position or Selected. The tests should pin down two things: nothing changes during the hold, and exactly one step happens after release. That means "Keyboard" once, slot position 2 then 3, and stage1 then stage2.